The module pages' wave scan button should open the shared trend chart from the Advantech.IOUserCtl library, with the same constructor arguments as today. At present the pages refer to FormWaveScan by its bare name, which probably resolves ambiguously or to the wrong class. Every module page should reliably open that one chart implementation.

Today this module form stores frmWaveScan as a bare FormWaveScan and creates it the same way in the wave scan handler. It passes the module type string, timer1 and m_bEnable by ref, the channel count, the max/min/unit arrays by ref, and m_iInterval. The other module forms (4015/15T, the 500-series page, the PID loop page and the rest) declare and create it the same way. The unqualified name depends on whatever is in scope under Advantech.AdamForm. If another FormWaveScan is visible there, or the bare name lands on the wrong type, the build breaks or the pages open the wrong chart. That still needs a look across the project. I'll qualify the type as Advantech.IOUserCtl.FormWaveScan at every field declaration and construction site. I prefer that to a using alias, because an alias would need adding per file and still leaves the intent implicit. The arguments and the handling around ShowDialog stay as they are.

The test should build a FormWaveScan with a two-channel setup like a module page would, feed it two rounds of values through RefreshWaveScanGraph, and then check two things: txtHistory reads "2", and labelResidual mentions "Mb(free)".